When there is exactly one bundle group and exactly one weekly bundle, the special offers section keeps whatever visibility and header it had before, so it can stay hidden or show a stale header. Two offers in total should show the visible section with the plural "LIMITED TIME OFFERS!" header.

The else branch decides SpecialOffersVisible and SpecialOffersHeader from obj.BundleGroups.Count and Model.WeeklyBundles.Bundles.Count. Both empty hides the section. One list empty with the other holding exactly one item gives the singular header. The plural case only fires when either list alone has more than one item. The comment even admits that when both lists have exactly one entry, no branch matches and the earlier state stays. That is two offers, so it should be plural.

The simplest fix is to make the plural condition test the combined count, greater than one, instead of each count on its own. Earlier branches already take the zero and single cases, so this catches every remaining total, including one plus one, and never overlaps them. I'll reword the comment to match. A test should cover one group plus one weekly bundle and expect the section visible with the plural header. It should also check that a single item still gets the singular header and that both empty still hides the section.